The class-level description of PixImage is split today: part sits in the class summary, and the rest sits in a doc comment above the static CurrentID field, so it documents that field. IntelliSense and generated docs show the class incompletely and the field wrongly. PixImage should have one complete class description.

Right now PixImage has a short class summary, and a second summary above the static CurrentID field. That second one describes the texture-backed image, the optional CPU copy of the pixels and sharing a texture through BaseImage. Because XML doc comments attach to the next member, that text ends up as the description of CurrentID. Anyone hovering over the class misses the useful part, and anyone hovering over CurrentID gets a misleading description.

I'll move that text into the class summary and end the existing sentence with a period so the two read as one block. Then I'll remove the stray comment so CurrentID goes back to being undocumented. I'm not inventing a separate description for it. The same misplaced-summary pattern shows up in PixMask and PixGameState, so I'm fixing those the same way. This is a documentation-only change and doesn't change behavior, so there's nothing to test beyond checking that the generated docs attach to the right member.